The shared route-book test base always reloads the sample route inside the helper that opens the route book. Because of this, a test cannot change the database after the route is loaded and before the route book opens. One such case is inserting a help entry or an extra sales row. The base also cannot click a control that is not found by name on a form, such as a toolbar button. New consultation, help and report tests need both of these.

Right now AbreLivroRota(cdcl) calls CarregaRota() first. It then creates Fo_LivroRota, runs IniciaForm for the user's team and selects the client. CarregaRota probably resets or reloads the data, so any Executa run before AbreLivroRota would be wiped or would act on stale state. For example, an insert into TMVSHELP or TMVOSALDOCOM has to land after the route loads and before the form reads it. I am taking the load out of AbreLivroRota. Each test will call CarregaRota itself and then AbreLivroRota, with any setup in between. I prefer this to adding a flag or an optional callback parameter because it keeps the order visible in every test. With the instance call gone, AbreLivroRota can also be static. Every existing caller has to gain an explicit CarregaRota() first, both here and in the survey tests, or those tests would open the book on an unloaded route.

Clica currently looks up a control by name with Controls.Find. The toolbar buttons are private fields of a toolbar held in a static field, so they are reached by reflection, not by name. I am splitting Clica into an overload that takes the Control and invokes the protected OnClick on it. The name-based version will just delegate to that overload. The tests should show that the existing flows still pass with the explicit load, and that setup done between the load and the opening of the book is seen by the screens.